The UI and service callback APIs (button click handlers, tween completion handlers and service-layer response handlers) are moving to a common wrapped-callback form across the project, and the boost button HUD still hands them bare methods. It needs to register its callbacks the new way so it builds with the rest of the project. Clicking the boost button, the star animations and the boost-use confirmation must keep behaving exactly as they do today.

Today the boost HUD passes plain method groups everywhere it registers a callback. boostAll goes straight into m_boostButton.addClickCallback. tweenStar and removeFromVisible go into view.tweenTo and p_container.tweenTo as completion handlers. confirmUseBoost goes into ServiceLayer.getService().useBoost as the string response handler. Other screens are switching the same APIs over to wrapper objects: ButtonCallable for click handlers, ActionCallable<UIContainer> for tweens that hand back the container, ActionCallback for parameterless actions and StringCallback for service replies. So these signatures probably no longer take raw delegates, and this class has to follow. MatchRewardScreen already wrapped its handlers explicitly in Action types, and those become the new wrappers too.

I'm only wrapping each existing target in the matching type. Keeping bare delegates through some conversion would defeat whatever the wrappers are for, so I'm not doing that. I need to pick the wrapper by signature: tweenStar and removeFromVisible take a UIContainer, so they need the generic container form, not the parameterless ActionCallback. The m_calls bookkeeping around useBoost stays as it is. Any other call sites in this file that I haven't touched still need a check. A test should confirm that a click still runs boostAll, that each star tween still chains into tweenStar and then removeFromVisible, and that confirmUseBoost still receives the server's string.